On Linux under Mono, three things in the capture viewer fail. "Add as clip" gives frmPreDragDrop no image to work with. Opening a saved capture in its associated viewer does not work. Dragging the captured picture onto another window delivers nothing usable. These should behave the same way they do on Windows. Add as clip should still put the image on the user's clipboard, the saved file should open in the system's viewer, and a drag should carry an image that drop targets can read.

The add-clip handler puts pctCapture's image on the clipboard with Clipboard.SetData under DataFormats.Bitmap. It then reads it straight back with Clipboard.GetDataObject() and gives that to frmPreDragDrop.tdata. On Mono's X11 clipboard that round trip returns no image, so the dialog gets nothing. I don't need the clipboard to carry the image to the dialog. I can build the data object directly from tImage under DataFormats.Bitmap, which is the shape a paste would give. I still keep the SetData call, because users expect the image on their clipboard afterwards. The comment needs to say both of those things.

The drag has a similar cause. DoDragDrop is handed the bare Image, and Mono lists a bare object only under its type name, not under the Bitmap format. Targets that ask for DataFormats.Bitmap therefore find nothing. Wrapping the image in a DataObject keyed by DataFormats.Bitmap fixes this. draggedFrom is still set before the drag starts.

Opening the file with Process.Start on a quoted path probably does not launch a viewer under Mono. I'll route the call through the project's startDocument helper and keep the quoting so paths with spaces stay one name. That helper probably needs a look, to confirm it accepts the already-quoted path.

A test should check two things. First, that frmPreDragDrop.tdata holds a Bitmap after add-clip without the clipboard being read. Second, that a drop target sees the Bitmap format on the dragged data.